The welcome-email handler logs under the wrong category: its logger is typed to the password-SMS handler, and its success message labels the email address as a mobile number. This makes logs misleading when tracing registrations. Welcome-email entries should carry the correct category and placeholder name.

SendWelcomeEmailOnRegister currently asks for an ILogger<SendUserPasswordToUserMobile>, so each entry it writes is categorised under the SMS password handler. Its final LogInformation call writes request.Email into a placeholder named UserMobile. Both probably come from copying the mobile handler. The effect is that anyone who filters logs by category or by structured property gets wrong results: welcome-email sends show up as password-SMS activity, and email addresses get indexed as mobile numbers.

The fix is to type the field and the constructor parameter as ILogger<SendWelcomeEmailOnRegister> and to rename the placeholder to UserEmail. The send logic stays as it is. Dependency injection resolves ILogger<T> through the open generic, so no registration needs to change, but any hand-built construction of this handler in tests probably needs its logger type updated. A test should check that a successful send logs under the handler's own category with a UserEmail property equal to request.Email.